The interop interfaces in XtremeMarkup mark themselves with magic numbers such as TypeLibType((short)4096) or 0x1000. Readers have to look up what the numbers mean, and the doc comments explain them by number. These attributes should state their meaning by name. The COM behaviour must stay exactly the same.

In this file, MarkupSpan and MarkupStackPanel already declare InterfaceType with ComInterfaceType.InterfaceIsIDispatch, but their TypeLibType still gets a raw (short)4096. That is 0x1000, which is TypeLibTypeFlags.FDispatchable, so I can pass the named enum through the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags. The value stays the same, so the metadata and dispatch behaviour don't change. I'm doing this instead of adding a shared constant, because the enum already exists and it matches how InterfaceType is written here.

Across the project I apply the same mapping. InterfaceType (short)2 becomes InterfaceIsIDispatch, and _DMarkupLabel's 0x1010 becomes FHidden | FDispatchable. I rewrite the doc comments that cite "4096" or "type 2" so they use the names. Some files use the short attribute names, which probably relies on a using for System.Runtime.InteropServices. That needs a check wherever it is missing. A reflection test could confirm that each TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value is unchanged.